Any page the browser loads can post a message naming an installed extension and have it acted on: storage writes, context-menu changes and the rest run on that extension's behalf. Messages should only count for an extension when they come from a page its content scripts actually run on, or from the extension's own files such as its popup. Unrelated or excluded pages must have no effect on its data.

Today the web message handler accepts a message once the JSON carries the `bpExt` flag and names an extension that `ExtensionManager.Find` returns and that is enabled. It never looks at `e.Source`, so the only thing tying a message to an extension is an id the page chose itself. I want a check alongside the enabled test that asks whether the source page belongs to that extension. Two kinds of page qualify. A file URL counts if it lies inside the extension's folder, and the existing `SafeFile` helper already resolves a path against a root and returns null when it falls outside. I need to confirm it behaves correctly when handed an absolute local path. Any other URL counts if some content script entry matches it and none of that entry's `exclude_matches` patterns do, using `ExtensionMatchPattern.IsMatch`. Reusing the manifest's own patterns keeps this consistent with where scripts are injected, and avoids adding a separate token scheme.

The exclude patterns matter, because a broad `<all_urls>` match would otherwise let almost any page through. An extension with no content scripts will only accept messages from its own files. For the test, I add `exclude_matches` covering one path and serve a page there that posts a `set` for a new key. I load that page before the normal one. The normal page's content script must still write its key, and the key from the excluded page must be absent.